The form's designer code still builds `normetoLabel1` from the unqualified `NORMETOLabel` type. The rest of the project has moved to the shared label control in the `normeto.libs` namespace. The form should use that shared control so it compiles and stays consistent with the other screens.

Today the form declares `normetoLabel1` as a bare `NORMETOLabel` and creates it with `new NORMETOLabel()` in the designer initialisation. Every other custom control nearby, such as `chkPhone`, is referenced fully qualified through `normeto.libs`, for example `normeto.libs.NORMETOCheckBox`. The unqualified label type is the odd one out. If that type is retired or moved, which is probably happening in the accompanying files, this form stops building. The fix is to point both the field declaration and the construction at `normeto.libs.CNILabel`. I'll use the fully qualified name rather than adding a using directive, because designer code is regenerated and the qualified form matches how the checkbox is already written.

The field name `normetoLabel1` stays the same, so existing property assignments and `Controls.Add` calls keep working. I still need to check that `CNILabel` exposes the same properties the designer sets on this label. The check after the change is that the form builds and the label renders unchanged.